This sales-plan query form no longer builds against the updated SOLRIFEN UI controls library. Its designer code sets the edit mode of its query controls with a `ControlEditMode` value the library apparently no longer offers. The affected controls are the finish-state, sales-office, sales-area, plan-type and production-base combos, the dealer picker, the plan year-month selector and the type radio group. The form should compile again and open cleanly in the designer. Those controls must stay editable in every form state, as before, so users can still filter sales plans.

The designer code for this form sets `EditMode = ControlEditMode.All` on eight controls: `cobVFinishState`, `cobNSaleOffice`, `cobVSaleArea`, `qsNDealerId`, `dtcPlanYM`, `rbVType`, `comVFacBase` and `cobVSALPLANTYPEQ`. Their labels, apart from the empty one on `rbVType`, end in "1" and the plan-type combo ends in "Q", so they are probably the query or filter strip rather than bound record fields. All of them have `DisplayOnly = false`, and `All` reads as "editable regardless of the form's current mode". That fits filter inputs, which the user changes whether or not a record is being edited.

The need comes from the framework upgrade running through this project. Sibling forms are being moved in the same sweep. `ControlEditMode.Normal`, `Edit` and `DataBinding` all become `AnyEdit`. `ToolButton.buttonRetrieve`, `btnRetrieve` and `btnSave` become `Refresh` and `Save`. `eSumRowStyle.LastRow` and `CalSum` become `AlwaysAtDataTail` and `AlwaysAtScreenBottom`, and `ValidType.NullAble` becomes `None`. The library seems to have reduced the edit modes to fewer, renamed members. `All` is probably gone with the others, so this file stops compiling. Without a successful compile the designer also cannot load the form.

The mapping for `All` is `AnyEdit`. Every old edit-mode value in the sibling files lands on `AnyEdit`. Even the narrower `Edit` moves there, including the runtime assignment for dealer users on `cobNSaleOffice` in another form. That makes `AnyEdit` the one member that keeps a control editable across states, which is what `All` meant. I still want to check the enum definition in the new library to confirm it has no closer match and that `AnyEdit` does not drop the new-record or browse state.

Some alternatives suggest themselves, but I reject them. I could cast the old integer value back into the enum, but that is fragile and hides the intent. I could ask for an `All` alias in the library, but that is outside this project and would leave this form out of step with the others. I could also move the assignment into code-behind, but the designer file is where these properties already live, and the serializer will keep writing them there. So I change the value in place on each of the eight controls and leave every other property alone.

Other parts of this form still need a look. The designer code may be fine now, but its code-behind might still use old `ToolButton` names, old `eSumRowStyle` members, or an ambiguous `GlobalClass`. The sibling forms needed a `GlobalClass = QUADEDOR.Global.GlobalClass` alias after the library reshuffle. I will grep the whole project for `ControlEditMode.All` and the other retired names so that no form is left broken. I also want to check whether any code-behind switches `EditMode` at runtime on these same controls. If it does, that code needs the same mapping, or it will fight the designer value.

For verification, the solution should build with no references left to retired enum members. The form should open in the designer without errors. At runtime each of the eight controls should accept input in browse state and in any edit state, and changing a filter followed by Refresh should narrow the results as before. A regression check for `cobNSaleOffice` is worth adding. If this form, like the audit form, restricts the office list for dealer users, that path should still behave correctly.